The application context and its settings store expose members with single-letter names, so code such as the test service helper that writes the service address and login settings, or checks whether a context is logged in, is very hard to read and review. Give these members descriptive names everywhere they are used. Behaviour must not change, and the existing tests should keep passing.

Right now the `TvService` helper stores its settings through `AppContext.e.d(section, key, value)`. That covers the service address built from the port, and in `LoggedIn` the engine port, the account address and the encrypted password. It then checks the new context with `context.i()`. Nothing in these names says that `e` is the persistent settings store, `d` writes a value, or `i` reports the login state. The same holds for the forms and other tests, which use `e.b`/`e.a` for string and int reads, `f[...]` for UI texts, and `g.h` for the recordings list. I want clear names: a `Settings` object with `Set`, `GetString` and `GetInt`, `Texts`, `IsLoggedIn`, and `Service.Recordings`.

This has to be a pure rename, done across every caller in one step. I could add readable wrappers that forward to the old members, but then both sets of names would exist side by side, and every call site needs touching anyway. The `Module.c(...)` arguments and the `Encrypt` call keyed on `Environment.MachineName` keep their values and order exactly. Only the member being called changes. Some callers are probably still outside the files I have touched, so I'll search the project for any leftover old names. The existing tests already cover the important behaviour: a second `AppContext` reads the stored settings and reports being logged in, and the recordings list can still add and remove entries. If those tests still pass, the rename changed nothing.